The DNS server wrapper tests check that a silent upstream leads to a ServerFailure and counts one consecutive failure. They never check that ExcessFailedQueriesEvent, which asks for new resolvers, actually fires once too many queries fail in a row. We want the test to show that the event stays quiet below that limit and is raised once failures go past it, so that this fallback cannot quietly stop working.

Today the test builds a DnsServerWrapper with the arguments 100, 2, 1, 8, 5, 2000. It switches the upstream to TestEnvironment.Silent, resolves mail.allowed.test once, and checks that ServerFailure comes back and that FailedConsecutiveQueries is 1. Nothing subscribes to ExcessFailedQueriesEvent, so a broken excess-failure path would go unnoticed. I plan to subscribe a lambda that sets a local flag before starting the server. Then I issue further failing resolves against the silent upstream and check the flag between them.

I also change the argument that is 5 to 1. That is probably a per-query timeout or retry setting, and lowering it keeps the extra silent lookups short. Before relying on that I still need to check what the parameter means in the constructor. The important point is the boundary. After the second failing query the flag must still be false, and after the third it must be true. That catches an event raised one query early as well as one raised late or never. I do not check the results of these extra resolves, because the first one already covers ServerFailure. The existing check on GetLookupResults for www.malware.test stays after the new lines, so the blocked-lookup record must survive the extra queries.